The local that holds the current navigation node cast to PanzerFireNode is named _retNode. The name reads like a return value and misleads anyone reading the firing and waiting logic. Give it a clear name that says it is the fire node the unit reached, with behavior left exactly as it is.

When the path result is not PathNotFound, the method takes the unit's current navigation node and casts it to PanzerFireNode. If the cast succeeds, it activates the turret with the node's RoundTimes. If WaitingTime is above zero, it then resets _waitingTimer, interpolates it toward 1 over that time, and stops the body animation. The cast result lives in a local called _retNode. That name suggests a returned value, and its leading underscore matches the style used for fields like _waitingTimer and _mind, so it is easy to misread. I'm renaming it to fireNode because that says what it is and drops the field-style prefix. I'm leaving _thisNode alone to keep the change narrow.

This is purely a rename. The null check, the ActiveTurret call, the WaitingTime > 0 condition and the timer calls all keep the same logic. I only need to update every use inside this block. The variable is local, so nothing outside the method is affected. No new test is needed, and existing behavior around turret activation and waiting at fire nodes should be unchanged.